Several chart problems need fixing and pinning down in the tests. A bar chart with bar labels shows duplicate labels after a second data set is added. Sturges' and Doane's rules return bin counts far too high for 100 evenly spread values. Freedman–Diaconis and the OMB quantile strategy break when most values are equal, because the interquartile range is zero. A regression over a one-value range on the scatter plot also needs a check. The tests should expect the right results so that these faults cannot come back unnoticed.

The bar chart redraw clears CurveList but leaves GraphObjList alone. Every addData that rebuilds the bars with labels on therefore adds new TextObj labels on top of the old ones, and the first data set's "5" and "20" probably appear twice. I am tagging each label with its BarItem so the rebuild can remove only those objects and keep any other graph objects. The test builds a panel with showBarLabels, adds two sets, and expects the TextObj texts to be exactly "5", "20", "7", "1" in that order. I will also wrap the export writer in a using block. The existing export test reads the file right away, and it should not depend on unflushed output.

For the bin strategies, the test data is 1 to 100. Sturges' rule should give ceil(log2 100) + 1, which is 8, and Doane should also give 8 on this symmetric data. The expectations of 24 and 23 have to change to 8. Freedman–Diaconis and the OMB strategy compute a width h from the IQR. When the IQR is zero, range/h becomes infinite or NaN before the int cast. Falling back to Sturges when h is 0 is better than guessing a width, because Sturges does not depend on spread. With { 1, 5, 5, 5, 5, 5, 5, 9 } the quartiles are both 5, and the fallback should give 4 for both strategies. The quantile check stays at 25.75.

On the scatter plot, after selectDataPoint I call setRegression(new Line(), 3, 3) and assert that the second curve has one point. That pins down what a range with equal bounds produces. I still need to confirm that this is the intended behaviour. The other fixes, such as the load-failure message, keeping legend visibility on rebuild, and releasing the HDC and bitmap when saving a vector graphic, are outside these tests.